The doc comments on the source and destination mapping validation methods name settings called ValidateSourceEnabled and ValidateDestinationEnabled. The settings users actually set are ValidateAllSourceMapped and ValidateAllDestinationMapped. Readers looking for the switch are misled, so the comments should name the real settings.

ValidateSourceMapped and ValidateDestinationMapped each carry a summary saying they do nothing unless a named setting is on. Those comments say ValidateSourceEnabled and ValidateDestinationEnabled. The settings are probably called ValidateAllSourceMapped and ValidateAllDestinationMapped, which is the name the fix will use, but I still need to check the guard inside each method body to confirm. The likely cause is that the settings were renamed and these summaries were never updated. Anyone reading IntelliSense or the source would search for a switch that does not exist.

The fix is to rename the setting in each summary and leave the rest of the wording alone. That wording covers collecting offending members into one comma-separated exception and comparing destination columns by name. I also want to search the project for other leftover mentions of the old names, in XML docs, README text or sample configuration, and correct those the same way. No behaviour changes, so a test has nothing new to pin down. A build with documentation generation is enough to catch any cref that is now broken.